The UI test support cannot reliably drive a window that a main-menu entry opens. When the test's callback for a modal window fills fields and clicks buttons, it runs while the window may not be ready, and message boxes or further dialogs that the callback triggers are not handled cleanly. The report tests need to click a Reports menu entry and then work through the date dialog, the aircraft-class dialog and the report viewer as a user would. They also need each window closed and cleaned up afterwards, including under Mono.

Today `Modal` runs the given action while a 150 ms timer watches `Application.OpenForms`. For each new modal form not yet in `seen`, it either answers a message box through its `msgbox_text` field, hands the form to `onDialog`, or closes it. The trouble is that `onDialog` runs directly inside the timer's Tick handler. A driver that clicks Print or Submit, or sets off a message box, therefore runs nested in that tick. The form may also not have a window handle yet when the timer first sees it in `OpenForms`.

I will skip forms whose handle is not created yet, so they are picked up on a later tick. Instead of calling `onDialog` inline, I post it with `f.BeginInvoke`. The driver then probably runs from the dialog's own message loop once it is up, and the tick returns at once, so the timer stays free to answer message boxes the driver causes. `BeginInvoke` can still throw `InvalidOperationException` if the handle goes away between the check and the call. In that case I take the form back out of `seen` so a later tick retries it, rather than losing it silently. I still add to `seen` before posting, so one dialog is never driven twice.

On top of this I want a small generic helper for the common case. It clicks a `MenuItem`, passes the opened window typed as `T` to a driver, closes it, and returns the messages. It should assert that a window actually opened, and then dispose that window itself, because Mono's finalizer can fail on a closed dialog's fonts. The report tests' own multi-dialog runner follows the same pattern. Tests should pin down that each dialog in a sequence (dates, classes, viewer) is driven exactly once, and that Cancel or Exit paths leave no report open.